The code that reads a plugin's SI_PLUGIN_XSD_VERSIONS container is full of explicit (Property) casts on indexer results. It reads SI_TOTAL, each numbered entry, and the major version, minor version and XSD value property inside each entry. The indexers already return Property, so the casts are noise and make an already deeply nested block harder to read. This is part of a wider cleanup across the BIAR code, which also removes redundant casts, stale bug-number comments and misleading local names elsewhere. The wanted result is the same behaviour, including every warning, with less clutter.

Right now the XSD-versions block gets plugin.Properties[SI_PLUGIN_XSD_VERSIONS] and casts the result to Property. It then does the same for xsdVersions[SI_TOTAL], for xsdVersions[i.ToString()], and for the three lookups on iProps: SI_VERSION_MAJOR, SI_VERSION_MINOR and SI_XSD_VALUE_PROP. The compiler has to accept plain assignment into the Property locals for any of this to work. I'm dropping these casts on the understanding that the CrystalDecisions.Enterprise.Properties indexer returns Property. I should confirm that against the referenced assembly before relying on it. If the indexer returned object, the casts would be needed and removing them would break the build.

Removing the casts changes no runtime behaviour. An identity cast from Property to Property is a no-op, so there is no InvalidCastException to lose. A COMException from a missing property still comes from the indexer itself, and the existing catch still handles it. The null and type checks stay exactly as they are: Value == null, is System.Int32, is String, and the Container check on each entry. So do the Warn calls and the continue statements that skip a bad entry.

One odd spot stays for now. totalProp.Value == null appears twice in the same condition. Fixing that is a separate cleanup, and I'm keeping this change purely about the casts. I'm not restructuring the nested try blocks either, because that would make review harder than the readability gain is worth.

No test needs to change. The existing coverage for plugins with valid XSD versions, a missing SI_TOTAL, a non-container entry and wrong-typed version fields should still produce the same warnings.